The widget factory behind `Html.Kendo()` cannot be used from ASP.NET Core views. It is built on the classic System.Web MVC types: the concrete `HtmlHelper`, `MvcHtmlString`, the non-generic `HttpContext.Items`, and `VirtualPathUtility` for the application root. None of these exist on Core.

I want the factory to accept Core's HTML helper. Its helpers (culture, deferred scripts and script files, licensing activation, icons, icon overrides) should return content Razor writes unencoded, and the generated URLs should still respect an application mounted under a sub-path. The output markup should stay as it is today.

The factory today takes a concrete System.Web `HtmlHelper` and exposes it through the `HtmlHelper` property. Every string-producing helper returns `MvcHtmlString`, for example `Culture`, `DeferredScripts`, `DeferredScriptFile`, `ActivateKendoScripts`, `Icon` and `OverrideIcons`. The deferred-script and deferred-style plumbing reads `HttpContext.Items` as a non-generic `IDictionary` and probes it with `Contains`. The script and link URLs come from `VirtualPathUtility.ToAbsolute("~/kendo-deferred-scripts-{guid}.js")` and the matching `.css` path. None of these types exist in ASP.NET Core, so the factory cannot compile there.

On Core the helper abstraction views see is `IHtmlHelper`, so the constructor and the property both switch to it. For return types I use `IHtmlContent` and construct `HtmlString`. Razor writes `IHtmlContent` without encoding, which keeps the same semantics `MvcHtmlString` had. `HtmlString.Empty` replaces `MvcHtmlString.Empty` on the no-data paths. Several of these methods are virtual, so any subclass overriding them has to change its signature too. That probably needs a look across the project.

`HttpContext.Items` on Core is `IDictionary<object, object>`, which does not implement the non-generic interface. Casting is therefore not an option, and the locals have to become the generic type, with `ContainsKey` replacing `Contains`. The values stored under the deferred keys are still cast to `OrderedDictionary` or `List<WidgetBase>`, and `Cast<string>` still runs over the script values. Those assumptions are unchanged, so whatever registers those entries must keep storing the same types.

For the URLs, I could pull in a URL helper and call `Content("~/...")`. The only thing `VirtualPathUtility` contributed, though, was the application root, and on Core that is `Request.PathBase`. Prefixing `ViewContext.HttpContext.Request.PathBase` to the literal "/kendo-deferred-scripts-{guid}.js" gives "/app/kendo-deferred-scripts-g.js" under "/app". With an empty PathBase it gives "/kendo-deferred-scripts-g.js", the same as the old root-hosted output. The nonce handling and the rest of the tag text stay identical, and I'll update the comment that still mentions `VirtualPathUtility`.

Other pieces have to move with this. The constructor resolves `IJavaScriptInitializer` from `DI.Current`, and later code resolves `ICacheProvider` the same way. On Core, `DI` resolves from the current request's `RequestServices` and throws when there is no request. So `KendoServices.GetServices()` must register the initializer, a memory-cache-backed `CacheProvider`, the options and an `IHttpContextAccessor`. The `Kendo()` extension must be defined on `IHtmlHelper` so `Html.Kendo()` still reaches the factory. One consequence is that constructing the factory outside a request now fails with that error instead of silently working. The deferred-script middleware reads the cache entries, so it has to look in the same `IMemoryCache`.

Tests should pin down several behaviours. A request with PathBase "/app" and cached deferred scripts should render a script src of "/app/kendo-deferred-scripts-{guid}.js". The matching link href should end in ".css", and the nonce attribute should appear only when a nonce is given. When nothing was deferred, `DeferredScripts` and `DeferredScriptsFor` should return empty content, not an empty script block. `DeferredScriptFile` should yield just a newline when neither scripts nor styles were cached. `Culture` and `ActivateKendoScripts` should produce the same markup as before, written unencoded by Razor. Finally, `Html.Kendo()` on an `IHtmlHelper` should return a factory whose `HtmlHelper` is that helper.